The WinForms test helper runs each test's UI code on a new STA thread of its own. Under Mono's WinForms, a BackgroundWorker's completion is marshalled to the first UI thread the process ever created, not to the thread that started the worker. After the first test, dialogs driven by a BackgroundWorker, such as the server-set update dialog, never get their completion and hang until the timeout. The tests should run UI code the way a host does, on a single UI thread, so these dialogs finish.

Today `Ui.Run` creates a new thread for every call, sets it to STA, runs the action with its modal-window handlers and a timer, then joins with a 60000 ms limit. That works while a test's UI code finishes on its own thread. It breaks for code that hands work to a BackgroundWorker and waits for `RunWorkerCompleted`. Mono posts that completion to the first UI thread, and the first UI thread is the one from an earlier `Run` that has already exited. The second test's dialog then never closes.

I will start one long-lived background STA thread in a static constructor. It drains a `BlockingCollection<Action>`. `Run` adds its body as a work item and waits on a `ManualResetEvent` in place of `Thread.Join`, keeping the same 60000 ms assertion and message. A background thread won't keep the test process alive.

I considered capturing a `SynchronizationContext` instead, but the marshalling target is decided inside Mono's WinForms, so one real thread is the only fix that holds. Sharing the thread brings a new risk: forms left open by one test would carry into the next. So at the end of each work item I close everything in `Application.OpenForms`, copying the collection first because closing changes it. Then I signal `done`.

Work items run one after another, and parallel xunit tests calling `Run` will queue, which is fine. If a test hangs past the wait, the thread stays stuck and later tests time out too. The tests for this are the server-set tests, which call `UpdateServerSetDlg` through `Ui.Run` several times in one test, and each call must return its result code.